When the CreateNewProposalId event's script reports that it does not implement the event (as the default id-event scripts do), proposal id creation treats it as an error. Instead it should be treated as "not configured", so that no custom id is produced and nothing is reported as a failure.

Right now the method runs ScriptingService.ExecuteCustomProgramEvent for ProgramEventTypes.CreateNewProposalId and goes straight to executeResult.HasErrors. It prefers the first compiler error text, falling back to a general message. A default script that only signals "not implemented" therefore probably ends up on that error path, even though nothing actually failed. I want to check executeResult.Exception.InnerException for ScriptNotImplementedException before the HasErrors branch. When it matches, I set proposalIdMainPart, proposalIdAppendixPart and editableProposalIdDefinition to null and return null, which is the "no id" outcome. Using null-conditional access keeps a missing result or missing exception from throwing here.

For this to work, other pieces have to change too. ScriptNotImplementedException needs a parameterless constructor so scripts can throw it easily. ScriptEngineExceptionHandler.Indicate has to return early for this exception, so the exception stays in the result instead of being indicated as a failure. A test should run a default script that throws it and assert that the method returns null with all out values null and no error raised. A second test should confirm that a real script error still takes the HasErrors path.